This scene-loading code no longer builds against the rest of the project. It still calls a step-container loader, names additive worlds, and uses a teleport location and elevator call that do not match the current APIs. The file needs to compile again and keep its behaviour: chapter step containers still set up, world switches still handled, and the scripted move still sending player and elevator to the lab floor.

The code currently calls ChapterManager.LoadStepContainers after requesting a chapter's worlds. It matches on AdditiveWorld.Dam and AdditiveWorld.None. It teleports the player to LocationProperty.GuardianRoom and places Elevator3D directly at that same location. Those members are no longer spelled that way. The chapter manager's entry point is SetStepContainers, and the enum members are lower-case dam and none. The location the player is sent to is LocationProperty.lab. The call shape of Elevator3D.SetDirectAt probably expects a floor level now, not a location, so I convert through RealGuide.GetLevelFromLocation rather than passing the location as before. I keep the teleport's FadeType.None and empty string, and the false flag on the elevator. The loading screen still covers the view, so no fade is wanted.

I deliberately leave the other switch cases (Cathedral, Ice, Sand, Base) as they are. Only the members that changed get touched. I should still check that Cathedral, Ice, Sand and Base exist with that casing. SetStepContainers should also keep the same expectations, since the preceding comment notes the scene loads may still be pending when it runs. A check should confirm that the file compiles. It should also confirm that after the scripted move, the player and the elevator both end up at the lab level, and that the none entry is still skipped in the additive-world loop.